In Boss's Arrow method, the spawned arrow instance is held in a local called fallingBlock. That name is misleading, since the object is an arrow built from the DownVote prefab. Anyone reading the boss's attack code could think it spawns a block. Rename it so it reads as an arrow, with behaviour left unchanged.

Arrow sets the speed on the prefab's DIckButtArrow component. It then instantiates DownVote at spawnpoint.position with no rotation and stores the result in a local called fallingBlock. Finally it overwrites that instance's localScale with Vector2.one times spawnSize. The name was probably carried over from a falling-block spawner elsewhere in this class, and it suggests the wrong kind of object. I'll rename the local to arrow, which matches the method name and what the object actually is.

The variable is local to this method and used only for the scale assignment, so nothing outside Arrow needs to change. Renaming the method or the DownVote field would touch more of the project, so I'm keeping this to the local only. The cast, spawn position, rotation, scale-replacement comment and speed setting all stay as they are. No behaviour changes, so the only check is that the project compiles and arrows still spawn at the given size.